The method on ServiceHub that fetches or creates the per-buffer hub uses the names ra and ra2 for its locals. These names say nothing about what they hold, which makes the method harder to read and review. Rename them to descriptive names while keeping behaviour exactly the same.

The method checks whether the buffer's property bag already has an entry keyed by typeof(ServiceHub). If that entry casts to a ServiceHub, it returns it. If not, it removes the stale entry, because AddProperty throws on a duplicate key. It then creates a new ServiceHub, stores it under the same key and returns it. The logic is sound. The problem is only that the locals ra and ra2 give no hint that one is the existing hub found in the bag and the other is the freshly created one.

I'll rename them to existing and hub. I won't restructure anything, for example by collapsing the flow into a TryGetProperty pattern, because this is a readability pass and behaviour has to stay identical. The stale-entry removal and its comment stay as they are. This matches the same kind of local renaming going on in the other files. No new test is needed. Existing tests should still show that a second call returns the same hub and that a non-hub entry under the key gets replaced.